When a gift-shop order is turned into an out-of-stock bill, the head-shop ("总店") code is written as the hard-coded literal "001" in two places. Special shop codes should come from one shared definition, so the code cannot drift between places and is easy to change.

In the gift shop business code, the two paths that build an outbound bill from an order both set Shop_Code to the literal "001" and Shop_Name to "总店". One path sets it just before a loop over bill items after a check step. The other creates a bill that is already Checked, so posting it deducts stock at once. Alongside this, the gift and charge-item dictionaries are moving their "000" global-shop literal onto Enums.GlobalVariables.GLOBAL_SHOP_CODE. So I want the head-shop code to come from the same place, as ZONGDIAN_CODE.

I'll reference the shared constant instead of a local const in this class. Other code that means "head shop" can then agree on one value. ZONGDIAN_CODE must keep the value "001", or existing bills and stock lookups keyed on that code would split. Shop_Name stays as the literal "总店". Other "001" literals elsewhere probably need a search too. A test should confirm that both bill-building paths still produce Shop_Code "001" and Shop_Name "总店".